A test elsewhere in the suite, which checks the vein-generation refusal tip, re-implements the mecha bar's opening and slot-clicking steps inline, with its own frame waits and hard-coded hierarchy path. I want it to use the bar test helpers instead, so both stay consistent when the bar changes.

The bar test class already has a static OpenBar, which opens the mecha window and advances frames so the slots can repaint, since they refresh at most every 0.12 s. It also has a Click that finds "hex-slots/hex-slot-" plus the column and invokes IPointerClickHandler.OnPointerClick with the chosen button. Both are private. The vein test copies that logic: _Open, two Harness.Frame(0.13f) calls, and a full "hextech-footer/hex-slots/hex-slot-0" lookup from the window's rectTrans. If the footer layout or the refresh interval changes, that copy can drift without anyone noticing.

The smallest fix is to make OpenBar and Click internal so the vein test can call them. I prefer that to moving them into a shared utility class, since nothing else needs them yet. The vein test then only needs to close the window itself through UIRoot.instance.uiGame.mechaWindow. Its assertions on the popup text and the unchanged veinCursor stay as they are.